In the special mission select list item, the stage's opened and cleared state sit in locals named `flag` and `flag2`. That makes the status-sprite priority and the battle-button rule hard to follow. The names should say what they hold, and behaviour must stay exactly the same.

The setup method in SpecialMissionSelectScrollItem computes two booleans from Global.me.stagePlayInfo. `flag` is IsStageOpened and `flag2` is IsStageClear, and both are false when stageData is null. `flag` drives battleBtn.isEnabled and the "chaotic_10" sprite. `flag2` takes priority and sets "chaotic_05". The comments already explain the intent, but the code uses opaque names, so a reader has to map `flag2` back to "clear" by hand. I'll rename them to `opened` and `cleared`, which matches the wording of the existing comments.

This is a rename of method-local variables only, so no other code is affected. I'm keeping the evaluation order, the null guards and the if/else-if priority exactly as they are. The cases a test would pin down are unchanged: null stageData gives a disabled button with the non-clear, non-open branch; a cleared stage shows "chaotic_05" regardless of opened; an opened-only stage shows "chaotic_10" with the button enabled.